The contract pricing calculator still reads the category fuel-consumption and structural-index ranges through their old field names: low/high kilograms per hour for fuel, and low/high structural index. The balance code now exposes these ranges through common Minimum/Maximum bounds, so the calculator needs to follow. It should give the same prices, fuel caps and difficulty scores as before, while reading both ranges through the shared bound names.

In ContractPricingCalculator, three places read a category range. The reference operating-life calculation falls back to the fuel range's upper bound when a contract sets no MaximumFuelConsumptionKilogramsPerHour. The per-profile reference cost interpolates the structural index linearly between the low and high bounds of ContractBalance.ResolveReferenceStructuralIndexRange, using difficulty. The requirement-difficulty scoring normalizes the requested fuel cap against the category's fuel range, with invert set to true. All three use the old LowKilogramsPerHour/HighKilogramsPerHour and LowStructuralIndex/HighStructuralIndex names. The range values probably now expose Minimum and Maximum instead, so those accesses have to be renamed.

I am doing a straight rename. Adding a local adapter or keeping the old names alive would leave two vocabularies for the same bounds. Nothing else moves: the difficulty interpolation, the 25000 floor, the argument order in Normalize and the invert flag all stay as they are. The fuel range lookup and the Math.Min/Math.Max clamp on offeredUnitPrice also stay. I still need to check whether other callers of these range types in the project use the old names, and whether the range type itself guarantees Minimum ≤ Maximum, since the interpolation assumes it. A test should pin down three things for a fixed category: the reference cost at difficulty 0, 0.5 and 1, the fuel fallback when no cap is given, and the normalized fuel difficulty. Each should be unchanged from the current values.